Drilling into the site usage report breaks when the item number contains an apostrophe, for example an item called O'RING. Following the drill-down from the site usage pivot to the report snapshot should show that item's transactions like any other item's. Real part numbers do contain quotes, so these items need to come through the drill-down intact.

The report controllers build Stimulsoft filter variables with string.Format, placing raw values inside single quotes. Examples are "Item = '{0}'" for vItem, "SiteID = '{0}'" for vSiteIDs, and the User field path pieces. An item number like H5O'RING therefore closes the literal early, and the snapshot filter no longer matches that item. The fix is to double any single quote in the value before it is formatted, which is the usual way to escape inside a quoted literal. I apply the same doubling to the site ID and the User path values in the site controller, and to the employee ID, item and User values in the employee controller, since they follow the same pattern. Crib is formatted without quotes, so I leave it alone.

The test sets up a site, a crib, an inventory item H5O'RING and an ISSUE transaction for it. It then drills from the site usage stacked bar to the month and into the pivot. It finds the HTML-encoded link text H5O&#39;RING, follows that link, and asserts that the snapshot rows contain the item with its quote and description intact.